When I remove the first entry in the download history while it is the only selected item, nothing ends up selected, even if other entries remain. Selection should move to the next entry instead, so the user keeps a current item and can carry on.

Today the removal handler picks a new current item only when the removed item is `_currentItem` and at most one item is selected. It uses the list the user is viewing, which is the search results during a search and the full history otherwise. It takes the removed item's position, steps back by one if the position is above zero, and selects the entry at that index if it is within the collection count. At position zero the index does not move. So the new selection probably ends up pointing at the item being removed, or at nothing, and the first-item case loses the selection.

The fix is to step forward when the position is zero, and to update the comment to say so. I keep the existing `pos < containerHistoryList.Count` bound check so that removing the only entry still selects nothing. This assumes the index is read before the item leaves the collection. I need to confirm that the ordering really is that way.

Tests should cover three cases: removing the first of several entries selects the second, removing a middle entry still selects the previous one, and removing the sole entry leaves the selection empty. Each case should be run in both search and non-search modes.